The dragon test suite has no coverage of egg hatching or of the dragon islands. We need play-level tests that check two things. First, a player holding a water dragon egg can tap the water dragon's keep, open its dialog and summon the dragon. That should raise the dragon to level 2 on the server, use up the egg and close the dialog. Second, tapping the keep of the hatched dragon should enter its island, and the player should be able to return to the city from there. The dialog-open helper also needs to wait until the dialog actually accepts input, so that presses are not lost.

The `Open<T>` helper waits until two things are true: the dialog id is open, and an active component of type T exists. Then it returns the newest active component. A dialog can pass both checks while it is still animating in, before `MainContainer.Instance.MouseEnabled` turns back on. A press sent in that window is probably dropped, and the test then fails later with a misleading message. So I am adding `MouseEnabled` to the wait condition, inside the same 300-frame limit. I prefer this to a separate wait in each test, because every caller of `Open` gets the guarantee. I am also updating the comment to say that the dialog "takes the player's input".

The egg tests share one setup, so I am putting it in `HatchWaterDragon`. It taps "WaterDragonKeep", opens `DragonEggKeep` under "dragon_keep_dialog", asserts that the `owned` view is active, presses `summon`, and waits for `Dragon("WaterDragon").level == 2`. Checking `owned` first makes sure the fixture actually gives the player an egg. Without it, a missing egg would just show up as a timeout.

The hatch test pins down the three outcomes separately. It checks `server.DragonLevel[2]` equals 2, which assumes index 2 is the water dragon; I should confirm that in the game server fixture. It checks the player's quantity of `GameServer.WATER_DRAGON_EGG` is 0, and that the keep dialog is closed.

The island test hatches the dragon, then taps the keep again. It waits until `sceneSwitch` reports the ISLAND view type, the scene name "WaterDragon_island", a registered mediator under that name, and an inactive switch object. The last check keeps the test from moving on while the scene transition is still running. It then calls `Chrome.SwitchToCityFromIsland()` and waits for `PlayerHost.CityViewUp`. Tapping a keep whose dragon has hatched should go to the island rather than reopen the dialog, and this test pins down that branch.